Two parts of the Missouri return calculations have no test coverage. The first is how a C corporation's employer adoption-fee credit reaches the tax credits figure on its MO-1120. The second is how a multistate partnership's income is apportioned using its Missouri sales percentage. If either path regresses, the first sign would be a wrong filed return. I want tests that fix the expected figures for both, so that changes to these calculations cannot silently alter credits or apportioned income.

The test class already has a pattern for this. WriteReturn takes a return type and an XML fragment of table rows keyed by ID 1001. A calculation object then runs, and Figures reads columns back as strings. Neither scenario I care about is exercised today. For the C corporation, the credit I want to observe is the employer adoption fee, mo_atc_adoptfees_emp, on the mo_atc row. It should surface in mo_1120_tax_credits of mo_ccorp_1120 after CalculateSTMOCCorpReturn runs. I'll give the corporation a taxable_inc of 200000 so the return has income to credit against. Then I'll assert the credit comes through as exactly 3000, the only credit present. That should catch it if the credit is dropped or picked up from the wrong field. I assume the value passes through unchanged at that size; the test will confirm it.

For the partnership, the apportionment path is driven by a few inputs. On mo_valtavo, mo_corp_valtavo_ms_ind is set to 1 and mo_valtavo_total_addi is the income. On mo_ccorp_ms, the election indicator mo_ccorp_ms_elect_ind is 3, with Missouri and total electronic-revenue sales of 30000 and 100000. I expect CalculateSTMOPShipReturn to carry 100000 into mo_valtavo_balance, derive a 30 percent share, and put 30000 into mo_valtavo_pre_net_inc.

I'm asserting all three columns together on purpose. Checking only the final 30000 could hide a wrong balance or a percentage stored as 0.3 rather than 30. The round numbers keep rounding out of the picture. These are tests only, so no production code should need to change. If either assertion fails, that points to a real defect to investigate rather than a test to loosen.